When the remote configuration dialog is opened from the main window while a serial port such as COM7 is the activated port, it does not start on that port. It starts on the first entry in its port list, which can be the controller's backplane port COM0, and it may open the TCP dialog. It should start on the activated port, and no TCP dialog should appear.

The main window's ShowRemoteConfig opens the remote configuration dialog, and the dialog fills its cboComport list from the client pool. The backplane port COM0 sits ahead of COM7 in that pool. The dialog seems to choose the first usable entry, or the first TCP client, rather than the port whose sOption.activated flag is set. So a user who has just searched on COM7 and activated it finds the dialog pointed at a different port, or at a TCP dialog (frmRemoteTCP). I need to check how the dialog builds the list and picks its selection. Then I make it honour the activated port, leave COM0 out of the list, and choose the serial branch when the activated port is serial. The fix belongs in that selection logic, not in pool ordering, because other parts of the program probably depend on the order of the pool.

The test should match what a user does. It runs a search on a single address to get a real ClientPort, clears the active flags with ClientPool.ResetClientPortActiveFlag, and marks that port activated. It then calls ShowRemoteConfig on a frmMain by reflection, since the method is not public. A timer watches the open forms. If a visible frmRemoteTCP appears, the test records that and closes it. If a visible frmRemoteConfig appears, the test reads the selected item of cboComport and closes the form. The test then asserts that no TCP dialog opened and that the selection is "COM7".